Pasting folders goes wrong in a few cases. When the pasted folder's name also appears earlier in its own path, its files land in the wrong place under the destination. Folders with extra attributes, such as read-only or hidden, are treated as plain files when read from the clipboard. An access-denied error during copy or move escapes instead of showing the usual "File operation failed" message.

Today the first paste level stores only the folder's name in m_mainPasteFolder. Deeper levels then find where the relative part begins with p_source.IndexOf of that name. This picks the first match anywhere in the path. For a source like C:\foo\x\foo, the relative name starts at the first "foo", so the destination path is wrong. I will store the full source path instead. The start of the relative part is then that path's length minus the length of its last component. Every deeper p_source comes from recursing into that folder, so the prefix really is there. One thing to check: if a clipboard path ever ends in a separator, Path.GetFileName gives an empty string and the offset breaks, so I need to look at how those paths arrive.

ClipboardToList compares fi.Attributes to FileAttributes.Directory for equality. Any folder that is also ReadOnly, Hidden or Archive fails that test. Directory.Exists answers the real question instead. The copy/move handler catches only IOException. UnauthorizedAccessException and argument errors are not IOExceptions, so I will widen the catch to SystemException. Tests should cover two cases: pasting a folder whose name repeats higher up in its path, checking where its nested files end up, and pasting a hidden or read-only folder, checking that its contents are copied.